The Dusty Desert level's cinematic script sets the player's jump and dash animator flags under lowercase names ("isJumping", "isDashing"). The player's animator expects "IsJumping" and "IsDashing", so these cinematic writes miss and the player animates wrongly. The script should drive the parameters the controller actually exposes.

The Dusty Desert cinematics class caches animator parameter IDs with Animator.StringToHash. Most of them are capitalised: "Sleep", "Closing", "Open", "Speed". The jump and dash flags are hashed as "isJumping" and "isDashing". StringToHash is case-sensitive, so if the player's controller names these parameters "IsJumping" and "IsDashing", every SetBool through these fields targets a parameter that does not exist. Unity only logs a warning, so the bug does not show up as an error. Level0Cinematics has the same lowercase strings and needs the same fix. Other scripts that hash these names, such as player movement, still need a check so that every script agrees on one spelling.

I am changing the string literals rather than renaming the controller's parameters. The capitalised form matches the rest of the file, and it avoids touching animator assets. The field names stay as they are, so no call sites change. A level test that drives the player through a cinematic should read back IsJumping and IsDashing on the player's Animator and assert their values. This catches any hash that no longer matches the controller.